Scanning a shipping container that is not in the list is sometimes rejected as "already in the list," for example after the list changes or a scan fails partway. The duplicate check should match only containers actually in ShippingContainers, so valid containers can be scanned.

Today the duplicate check keeps a separate HashSet, ScannedContainerKeys, with keys built from barcode.Type and barcode.DisplayName. The check calls Add, so the key is recorded the moment it is tested, before any later step has run. If a later step rejects the scan, or the container leaves ShippingContainers on a reload or removal, the key probably stays. That container then can't be scanned again. The set is also keyed on display text rather than on the container's identity, so it can drift from the real list.

Rather than clearing the set in every place the list changes, I'll drop it. The check will ask ShippingContainers whether any entry has the same ShippingContainerID as pack. Then the list is the only source of truth, and the check has no side effects. I still need to confirm that pack is resolved before this point and that ShippingContainers is never null here. Tests should cover three cases. A container already in the list is rejected with the existing alert. A container whose earlier scan failed can be scanned again. Two different barcodes for the same container ID are treated as duplicates.